When two beasts of the same projectile type are in battle together, such as two long-range beasts with different looks, they end up sharing one projectile prefab and hit sound. Whichever beast's pool is set up last overwrites the others. Each beast's shots should keep its own projectile and its own hit sounds.

Right now CreatePoolByBeastID takes the ProjectileRes that ProjectileResFactory.GetProjectileResByBeastID returns for the type. If it is a ProjectileRes_Beast, the pool calls SetProjectilePrefabByBeastID and SetSoundFileNameByBeastID on it directly. That object is probably shared by every beast of that type. So the second beast's pool rewrites the prefab and sound names, and the first pool ends up holding them too. My plan is to give each beast pool its own copy before adjusting it. I'll add a ProjectileRes_Beast constructor that passes the source to the existing ProjectileRes copy constructor. The pool then points both res and tmpRes at that copy. Skill resources stay as they are, because the factory already adjusts them per beast.

The other route would be to have the factory hand out fresh instances. But then it would also need to know about the per-beast prefab and sound selection. Copying here keeps that logic in one place and leaves the factory's sharing in place for other callers. One thing still needs a check: that the base copy constructor carries every field the pool reads. I'll add a test that enters battle with beasts 1000040 and 1000110. It should assert that their pools hold the Long_Fire and Long_Wind prefabs respectively, and that each pool's SoundFileNames matches that beast's normal attack hit SFX.